Pressing E on a switch that has no object wired to it throws an exception instead of failing quietly. An unwired switch should still toggle, showing the "NO OBJECT ASSIGNED TO SWITCH!" message and raising no exception, so play mode keeps working before anything is attached.

In both branches of the toggle, MOD_SWITCH checks `property_attachedTo.gameObject != null` before calling SetActive. When `property_attachedTo` itself is unassigned, reading `.gameObject` is what throws, so the guard fails exactly in the case it is meant to handle. The position update just before it still runs: snapping back to origPosition when turning off, or subtracting moveAmount when turning on. So the switch moves and then the handler blows up. The fix is to test the reference itself, `property_attachedTo != null`, in both places. Testing `.gameObject` was never useful, because a live component always has one. Comparing the reference with Unity's overloaded equality also treats a destroyed target as null.

The test should point at SWITCH before wiring, press E, and assert that the "NO OBJECT ASSIGNED TO SWITCH!" text appears and no "Exception" appears. That press probably also changes the switch's on/off state, so the later steps need new expectations. After wiring, the next press should turn LAMP on and move the switch to x − 0.15. The press after that should turn it off. Pressing E on the crate should leave the lamp off. Where that message is printed still needs a look, to make sure it comes out on this path.